Registering a license is only possible from the admin site, and the license code is split across separate server and shared license namespaces. Customers setting up a server should be able to enter their license name and key during setup. The admin license page must keep working against the same licensing code.

Today the admin LicenseController checks a name and key through _licenseDataProvider.GetInfo, trimming both inputs. A null result becomes LicenseCheckResult.InvalidLicenseKey, and an expired one is reported separately. When saving, the controller builds the license through License.RegisteredForTest or License.Trial, keyed on viewModel.LicenseType, and anything else maps to null. These types live in Server.License and Shared.License. The new setup page and its summary card need the same check-and-store flow from inside the setup container. Rather than give setup its own copies, I am gathering this into Server.Licensing. There, StoredLicense carries the Trial and RegisteredForTest factories, the provider's lookup is called Get, and LicenseReader and LicenseWriter handle reading and saving.

The controller only has to follow the move. It swaps its usings, calls Get, and builds StoredLicense instead of License. Its result mapping and the "license"/"trial"/other switch stay as they are. Trial passes null for name and key into a record declared with non-nullable strings, so the nullable annotations probably need a look. Any other callers of GetInfo or the old namespaces also have to be updated. A test should fix that a null lookup gives InvalidLicenseKey, that an expired one gives the expired result, and that an unknown license type yields no license.